On Linux and macOS, clicking the calculate link after choosing an input file still shows the "请先选择输入文件!" prompt, because file paths there use forward slashes. The check for whether a file has been selected should work on every platform the tool runs on.

In lnkCalc_LinkClicked, the code decides whether the user picked a file by testing whether lnkSelectFile.Text contains a backslash. The placeholder text has no backslash, and a Windows path from the dialog always has one, so this works on Windows. On Unix-like systems the dialog returns paths separated by '/', so the test always fails. The user then gets the "please select a file" message and can never run the calculation. I am switching the test to Path.DirectorySeparatorChar so it follows whatever separator the running system uses. I am keeping the existing heuristic rather than adding a separate "file chosen" flag, because that keeps the fix small and local. The comment needs rewording to match.

Some things still need a look. I have to confirm that System.IO is imported in this file. I also need to check that the target framework has the string.Contains(char) overload. If it does not, I will compare against the separator as a string instead. The heuristic still assumes the placeholder text never contains the platform separator. That is probably true for the Chinese placeholder, but a translation with '/' in it would break it on Unix.

A test should pin down three cases. A Unix-style selected path must proceed past the check. A Windows path on Windows must proceed. The untouched placeholder must still trigger the prompt.